In the progress-payment settlement grid, clearing the settlement amount (bcjs) of the first row leaves its cumulative settlement (ljjs) empty rather than 0. An empty amount in a later row already counts as 0. The running total should treat an emptied first amount as nothing, so the cumulative column stays correct from the first row down. The FrmJdk settlement dialog has the same fault and needs the same fix.

CalAllSettleMent fills ljjs as a running total of bcjs in table order. For the first row it copies bcjs straight into ljjs. From the second row on, an empty bcjs is stored as 0 before it is added. So a DBNull in row 0 goes straight into ljjs. The comment even says the zeroing applies only "from the second row on". My fix is to store 0 in row 0's bcjs when it is DBNull, before the copy, so every row behaves alike. I'm also rewording the comment.

I could special-case only the ljjs assignment. That would leave bcjs null while ljjs shows 0, which is inconsistent with how later rows are handled. FrmJdk's running-total code on the gcjssr table has the same first-row gap and gets the same guard. For the test, I'll seed two rows (200, 70) into gcjssr_jw, open ProgressPaymentForm, and set row 0's bcjs to "". The ljjs values should then read 0 and 70. A matching test for FrmJdk should expect 0 and 50.